Loading a TD-SCDMA carrier from a saved XML file fails in two cases. The first is a file saved with receive generation enabled. That file has an Rx element between the carrier attributes and the Frame element, and reading stops there with an exception. The second is a file containing a timeslot with no users. The reader expects that timeslot to have a closing tag, and it goes out of step. Both kinds of file should load fully and restore all their settings, including the Rx settings. The advanced properties dialog should also be disposed once it has been shown.

The reader checks the carrier attributes and then calls ReadStartElement("Frame") right away. The existing comment already says that a file written with generateRx set has an Rx element at this position, so such a file throws. I want to check for Rx with IsStartElement. If it is there, I read its attributes before moving past it, which is the same approach already used for the carrier attributes and for Link. The attributes are RFn, Users, Tune and DE. They map onto RxRfn, RxUsers, RxTune (parsed with Common.ParseXMLfrequency) and DemodulationEnable. I also set generateRx to true so that saving the carrier again writes the element back. I am assuming Rx is written as an empty element. If the writer can put children inside it, ReadStartElement("Rx") would leave the reader inside that element, so I need to check the writer's format.

The second problem is timeslots. The writer probably writes a timeslot with no users as a self-closing element. ReadStartElement on an empty element consumes the whole element, so the later ReadEndElement then hits Subframe's end tag or the next Timeslot, and the reader goes out of step. I record IsEmptyElement before the start element is read, because afterwards the flag describes the next node. I only call ReadEndElement when the timeslot was not empty. The user-reading loop between these two calls also needs a look. With an empty timeslot the reader already sits on the next sibling, so the loop has to see no User elements and stop, not read the next timeslot's users.

The dialog is a Form shown modally, and Close does not dispose a modal dialog, so I wrap it in a using block. For tests, I would do a round trip of a carrier with generateRx and non-default Rx values, and check that every Rx field and all seven timeslots come back unchanged. I would also load a file with an empty timeslot in the middle, and check that the timeslots after it still get the right Link and users.